The classic-mode tests carry their own auto-player, and it differs from the one the round tests use: it watches a different ring ahead and uses different rules. Both should play the same way, so a fix to one player also applies to the other and the two suites stay consistent.

In ClassicTests, AutoPlay runs its own loop through GameHost.RunUntil with a 40-second limit. On each step it reads the ring three positions ahead in roadCtr. It taps if that ring sits more than 0.3 off zero or has boxes on it and the runner is on the ground. It also taps whenever the runner's y is between -1.5 and 0.5, meaning it is dropping into a hole. RoundTests.AutoPlay is a separate, more careful player that looks at heights one and two cubes ahead compared with the current one. It handles higher walls and the way down over a hole, but it does not handle being already in a hole.

I will remove the duplicate and have the classic version call RoundTests.AutoPlay(40, until), then assert until() afterwards. RoundTests.AutoPlay only steps for a given time and does not report success, so the assert is needed. So that classic play does not lose anything, the shared player also gets the drop-into-hole tap for the same y range, and its summary comment mentions it. Tests should confirm that classic runs still reach their conditions within 40 seconds and that round tests are not thrown off by the extra taps.